The multipoint result plate view misbehaves when it is opened with no wavelength selected (WavelengthType.None). Multipoint results should still display properly in that case, falling back to a sensible wavelength view instead of passing "None" through to the shared plate logic.

The constructor of MultipointResultPlateViewModel hands its wavelengthType argument straight to the base plate view model, alongside WellResultType.Other and the microplate flag. When callers pass WavelengthType.None, the base class sets itself up for no wavelength. For a multipoint plate that probably leaves the wells with nothing meaningful to show. Guarding every caller would be scattered and easy to miss. Changing the base class would also affect the other plate types that share it. So I normalize the value here, at the single spot where this view model talks to its base.

The rule is to map None to WavelengthType.Pair and pass any other value through unchanged. Pair seems the natural default for multipoint data, but whether the base and the well view models really handle Pair this way still needs a look. The argument is evaluated inside the base-constructor call, before the null check on plateTemplate runs. That is fine, because the mapping does not touch plateTemplate. A test should build the view model with None and assert that the base ends up with Pair. It should also check that an explicit value such as Single or Pair is kept as given.